The ZY field in this declaration-detail data access class is handled as a decimal. In practice ZY holds text (a summary or description), not a number. So reading a row whose ZY contains ordinary text fails when it is parsed as a decimal, and saving a record sends ZY as a decimal parameter, which cannot carry a text value. ZY needs to round-trip as a string through both the row-to-model mapping and the insert, so that users can enter and load descriptive text in this field without errors.

Right now the row-mapping method checks that row["ZY"] is non-null and non-empty, then runs decimal.Parse on its string form and assigns the result to model.ZY. The insert builds its parameter array with @ZY typed as SqlDbType.Decimal with size 9. Both paths assume ZY is numeric. The neighbouring columns SLGJ through YNYE really are amounts, but ZY is a free-text field. The generated code treated it like the amounts, and that mistyping is the cause of the problem. Any non-numeric content either throws a FormatException on read or can't be bound on write.

The fix is to treat ZY the way this codebase already treats text columns. For other string columns such as GDMC or GJ in the sibling classes, the mapper only checks `row[...] != null` and assigns `ToString()` directly. I'll do the same for ZY. There is no empty-string guard, because an empty string is a valid value for a text field and doesn't need to be skipped. On the insert side, @ZY becomes SqlDbType.VarChar with size 200. That matches the other varchar parameters in this method, like DKPZHM and RQ. I'm not adding any conversion layer or keeping the decimal with a fallback. The data is text, so the type should say so.

Edge cases: a DBNull value in the column isn't C# null, so `row["ZY"] != null` passes and `ToString()` gives an empty string. That is acceptable and matches how the other string columns behave. On write, if model.ZY is null the parameter value is null, which is the same situation the other string parameters already face. I won't change that handling here. Text longer than 200 characters would be truncated or rejected, depending on the database column. The database column itself probably needs to be varchar too, and I should confirm the schema matches.

This can't stay local to the file. The model's ZY property has to change from decimal to string, or neither the assignment nor the parameter value will compile cleanly. Any UI or business code that formats or sums ZY as a number needs a look. The same mistyping pattern shows up elsewhere in this batch: JJXZ in the _2 table is a string too, and ENDTIME/STRATIME in another table are dates. Those get corrected together with this one so the DAL layer is consistent.

A test should insert a record whose ZY is a non-numeric string, read it back through GetModel, and assert the string comes back unchanged. It should also cover an empty ZY, which should load as an empty string rather than throw. Finally, a numeric-looking string such as "12.50" should stay textually identical and not be normalized.